In the blacksmith panel, moving gems between the blade and the bag should work the way players actually do it, by dragging. Dragging a gem out of its hole onto the bag should ask for confirmation and return it to the bag for twice its sell price. Dragging a gem from the bag onto a hole should mount it. Dragging onto a hole the piece does not have should be refused in the client, showing "This piece has no hole here." and sending nothing to the server. Today the F8 jewel check skips the drag entirely, so these player paths are not verified.

The F8 test drives the furnace, the hero picker and the blacksmith panel through real taps until the ruby combine. After that it stops acting like a player. It starts the unmount by broadcasting AllEvent.Gem_UnMounting_Start with the hole's ClickableSlotLogic, which is what BagItemSolt.OnDrop is said to start. The refused mount is tested by building a Cmd.EquipGem_Request by hand, with holeid 2 and gemidx 3002, and sending it with SendToMainSrv. It then checks that the server left hole_2 at 0 and the gem count at 1. Neither path touches the drag handling, so a broken drag between hole and bag would still pass.

I want the test to do what a player does. That means dragging the hole's slot onto a bag slot, tapping the confirm button, and then dragging a bag slot onto the hole. This probably needs a drag helper on GameHost that sends the press, move and release to the named objects. It may also need real changes in the panel's drop handling, so that a drop from a gem hole onto the bag starts the unmount and a drop from the bag onto a gem hole sends CP_EQUIP_GEM. I still need to look at how the hole and bag slots handle drops today before I know how much of that is missing.

The refusal is where behaviour really changes. Until now the bad request reached the server and the server rejected it. I want the client to see that the blade has no second hole and refuse locally. It should show "This piece has no hole here." in the MsgPanel WarningRoot and send no request at all. A server check alone still leaves a round trip and no message for the player. The test pins this by counting CP_EQUIP_GEM messages: exactly one, from the valid mount, and the great ruby 3003 still counted once on the role.

There are edge cases in the bag. After the unmount, the bag grid is rebuilt, and slot positions are not fixed. So I look up which of EquipmentSlot1 to 3 holds a given item id instead of hard-coding a slot. First I wait until slot 2 has an item, so the grid has refreshed before I search it. For the mount I also wait, with a long frame budget, until the client bag no longer has 3002 and the blade's _hole[0] shows it. That proves the client view followed the server, not just the server state. The second hole's path comes from replacing GemSlot1 with GemSlot2 in the hole path, which assumes the panel names its holes that way.

For the valid mount, I use a helper that waits until the server has received the EquipGem_Request before I read the role. Then hole_1 is 3002, hole_2 is -1 and the role holds none of 3002. A hole_2 of -1 probably means the blade has no second hole. That is also why the client refusal should key on that value. I still need to check that this is what the item data means.

The test is renamed to say that it drags the gem out and back in. The summary is updated to describe dragging for all three cases: unmount onto the bag, mount back onto the hole, and refusal on a missing hole.